The drag-to-colour script is hard to follow because of its names. The helper that picks how many designs a category has is called Path1. Its parameter is named path, which hides the class's path array, and its array argument is named Lop. The slope and intercept of the line between two touch points are called i2Slope and i2YIntercept. I'd like these renamed so that each name says what it holds or does. Painting and sprite selection must behave exactly as they do now, since this is only meant to make the code easier to maintain.

In the random-sprite branch, the script picks a category index a with UnityEngine.Random.Range(0, 10) and calls Path1(a, Randi). It then loads a sprite from path[a] plus a random number below Max. Path1 loops over this.path. When the loop index equals the parameter, it sets Max from Lop at that index and logs the index and value. Because the parameter is named path, the loop has to write this.path to reach the field. That is easy to misread and easy to break. I'm renaming the method to SetMax and the parameters to pathIndex and designCounts. With no parameter shadowing the field any more, the loop can use path.Length directly.

The code suggests folding the loop into a single direct assignment, but I'm not doing that here. The loop has a side effect I want to keep: an index outside path.Length never matches, so Max is left unchanged instead of throwing. The Debug.Log output also stays exactly as it is. Either behavioural change deserves its own decision. This pass is purely about names.

In the drag-painting block, I'm renaming i2Slope and i2YIntercept to slope and yIntercept throughout. That covers the range check, the shallow-line walk that computes y from the line equation, and the steep-line walk that steps x by (1f / slope) * stepSize. The slope is still computed before the vertical-line check, where the x difference is zero. Float division by zero gives infinity or NaN rather than throwing, so that order stays as it is. The sibling appear/disappear script gets the same kind of cleanup, with dx, dy, xEnd, yEnd and spriteCenter, so the naming across the painting scripts ends up consistent.

Path1 has no access modifier, so it is private and the call in the random branch is probably its only caller. I still need to search the project for any string-based call such as SendMessage or Invoke using "Path1", because the rename would break those silently. A check should confirm that Max for a given a still equals Randi[a] and that the same sprite path is built. It should also confirm that a drag between two fixed points paints the same set of points as before for a shallow, a steep and a vertical segment.